In the tree that builds the "Not Installed" board packages list, the loop variable is named `shouldNotContinue`. That name says nothing about what the variable holds, which is a not-installed package entry. It misleads anyone reading or maintaining the code. It should carry a clear, descriptive name, and behaviour should stay exactly the same.

The loop walks over `notInstalledPackages`. For each item it takes `.cp` as the platform and builds a TreeNode. If the platform is not installed, it sets the node's Tag to the item itself. The variable name `shouldNotContinue` reads like a boolean control flag, but it actually holds a package wrapper. That mismatch makes the Tag assignment hard to follow, because a reader could think a flag is being stored. Renaming it to `notInstalledPackage` matches the collection's name and shows the singular-of-plural relationship.

This is a purely local rename. The variable is scoped to the foreach, and only the `.cp` access and the Tag assignment use it. Nothing outside the loop needs to change, and the node text, tooltip and install logic stay the same. Unlike a public API rename, this one carries no risk. No new test is needed; the file compiling and the tree filling the same way as before is enough.